When a user logs off an account, the connected sync clients are supposed to be told to log that session out. Right now they receive an empty token, so the remote sessions are never ended. Logging off should end the session remotely on every connected client as well.

In the logoff path, the code sends the logout API task and then sets objAcc.Token and objAcc.Password to null. It saves the account through AccountFactory.Update and only after that calls LogoutAccountRemote(objAcc). That method is async void. It loops over PersistentConnectionManager's connected clients and builds a Logout request from account.Token. The token has already been cleared by then, so every client gets a Logout carrying null and can't tell which session to drop.

I'll move the LogoutAccountRemote call to before the token is cleared, right after the API logout is sent. Moving it is not enough on its own, though. The method awaits inside its loop, and the caller keeps going and clears objAcc.Token after the first await. So later clients would still read null. Copying account.Token into a local before the loop fixes that. The other option is to pass the token string in directly, but that changes the method's signature. A test should check that every connected client gets the pre-logout token, including clients after the first one.